The Norralia database layer still depends on the old Sanita utility libraries. It imports Sanita namespaces and maps rows through `System.SanitaSystem.SetProperty`. These data-access classes need to build against the Bradalia utility libraries instead. Row-to-model mapping must behave as it does now.

Today this class imports Sanita.Utility, Sanita.Core.Interfaces, Sanita.Utility.Database.Utility, Sanita.Utility.Helper.Model and Sanita.Utility.Helper. Its row-mapping method copies a DataRow into a new `DM_ServicePrice_DichVu` through `System.SanitaSystem.SetProperty`. When the row is null it returns the default model rather than null, so callers cannot detect "not found" with a null check. With the dependency moving to Bradalia, the fix is a straight rename to `System.BradaliaSystem.SetProperty`. I will also import Bradalia.Utility and Bradalia.Utility.Database.Utility. I will not rework the helper or the null-row behaviour in this pass, because that would widen a mechanical migration.

I am adding `using System;` explicitly, probably because the dropped Sanita imports were supplying types that now need the System namespace. Whether the Helper namespaces have Bradalia equivalents that this file actually needs still needs a look. The same edit has to go into every sibling data-access class, for example the DM_TableSTT, DM_Tinh and DM_BHYT_Loai mappers. A test should pin down that a populated row still fills the model's fields. It should also confirm that a null row still yields a default, non-null model.